Most of our UI tests press buttons by calling their click handler directly. That ignores whether a player could actually tap the button: it may be hidden, inactive, closed, or not yet revealed. So tests can pass even when the game would block the tap in real play.

I want the core-loop tests to press buttons only the way a player can reach them, and to assert explicitly when a tap must be refused.

I also want the beach theme covered properly:
- The buy button uses beach gold and beach car levels.
- This holds even when the save is already in the beach theme at startup.
- Plenty of normal-theme gold must not let the player buy.

Right now these tests call `onClick.Invoke()` on `BuyButton`, on the claim button `mBtn1` of `ConvertCoinGetPanel`, and on the level-up panel's `Btn`. That fires the listener no matter what state the button is in. A hidden buy button, a claim button that has not appeared yet, or a button on a panel that has already closed would all still "work" in the test. That hides exactly the bugs players would hit. The beach test already uses the `Click` helper, so the project has a way to press a button as a player would. Probably it checks visibility and interactability before invoking, though I should confirm what it checks. The fix is to route every press through that path.

I'd rather not extend the raw-invoke style with ad-hoc visibility asserts before each call. That duplicates the rule in every test and is easy to forget. A single helper keeps the rule in one place. A companion assertion that a tap is refused lets a test state "this button must not respond" directly. That reads better than invoking the handler and then checking that nothing changed. The sibling test files are moving the same way, so this file should match.

Switching to real clicks exposes timing. The single-claim button on the coin reward panel only shows after about two seconds. Invoking it straight away, as the merge test does now, would be refused. So I run the loop for 2.1 seconds before clicking. After claiming, coins should be 110. Clicking the same button again once the panel has closed must be refused, and coins must stay at 110. That pins down the double-pay case, which the old style could never detect.

In the max-level buy test, after buying the 7th-level car the button is hidden. I then add 1e6 gold and click. This only works if the button comes back when gold rises, which I expect. The "没有更多空间" tip and unchanged gold still need to hold. If the click gets refused there, that tells me something about how the button reacts to gold changes, and I need to look at it rather than paper over it.

For the beach theme I want the test to pin down several things:
- With zero beach gold, the buy button is refused.
- After adding 100, the button label shows car level "1", because the beach unlock level is 1 and not the normal theme's 20.
- The price text under "num" equals `view.GoldConversion(100)`.
- Buying spends all beach gold.

I also add a separate play that starts with `ThemeId = 1`, `Gold = 1e6` and `UnlockCarLv = 20`. At startup the displayed gold (`Sender.Gold.Value`) must be 0, the buy button must be refused, and `ListenBuyCar`'s text must end with "Lv1". This is the case where a save loaded directly into the beach might wrongly read the normal theme's gold or level. If the startup path doesn't yet switch those sources, the game code needs fixing too, not just the test.

Other test files and the console driver also invoke handlers directly. They need the same treatment so that one rule governs every press.